The generated base controller for the tendering bulk-action page, OpportunityDossierManagementBulkActionControllerGenerated, is meant to be assembled from more than one generated file. This file declares the class as plain abstract, without the partial modifier, so the pieces cannot combine into one type and the project does not build cleanly. The file also carries a long list of using directives for namespaces it never uses. These hide what the controller really depends on and add noise whenever the generated code is reviewed. The class should compile as a single type with behaviour unchanged, and its imports should list only what it uses.

This file declares OpportunityDossierManagementBulkActionControllerGenerated as a public abstract class deriving from BusinessLineManagementControllerBase<OpportunityDossierManagementBulkActionModel>, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Another generated file in the same namespace also declares this class, and at least one of those declarations uses the partial modifier. C# needs every part of a split type to say partial, so this declaration conflicts with the others. Adding the modifier here is the smallest fix. It leaves the abstract modifier, the base type and the doc comment saying that the model must be set before any initializer runs as they are.

I could instead fold everything into one file. But the generator clearly spreads this controller's members across files, and merging them would fight that design. I also check that the base type resolves the same way in every part. One part names the base fully qualified while this file relies on usings for AlneDex.CommonBusiness and the Tendering models. The parts only have to agree on the type they name, not on how they spell it.

While I am in the file I drop the imports nothing here uses. That covers AlneDex.ReferenceData.Mvc.Client.Config, the Common sub-namespaces (UserProfileContext, Creation, Transport, BaseData), MVCEntitiesBase, ReferenceData.Forms, Structure, TypesRegistry, ClientManagers.Selector, and the Marketplace, Community and CommonBusiness service contract namespaces. The other generated parts of this controller are getting the same cleanup. The risk is that some member lower in the file quietly resolves through one of these namespaces, perhaps an extension method. So I need to confirm every type and extension call still binds after the trim. Usings are scoped to each file, so removing them here cannot affect the other parts. I also watch for the opposite effect, where fewer candidate namespaces change which overload is chosen.

What a check has to pin down is simple. The project compiles with the class split across its parts. The merged type is still abstract and still derives from the same base with the same model. The bulk-action page initializes exactly as before, so no member is lost or duplicated between the parts.